Under Mono, the updater's downloads can hang forever after the server checks: each check's HTTP response is kept open, and Mono allows only two connections per server until a response is closed. The updater's own environment type also clashes with System.Environment and needs a distinct name. Updates must finish reliably on Mono and build cleanly.

Two places in Application request a URL and read the HttpWebResponse inside a With block. Each checks whether StatusCode differs from HttpStatusCode.OK and throws a WebException with the status code and description if it does. On success the response is simply dropped and never closed. On Mono the connection stays reserved until the response is closed, and only two are allowed per server. After a couple of these checks, the later downloads wait for a free connection that never comes. The fix is to call httpresponse.Close() right after the status check in both places, with a comment saying why. I am keeping the existing With and Try structure so each method changes as little as possible.

Separately, the field mEnv and the Environment property are typed as the project's own Environment class. That name shadows System.Environment, so I am renaming the type to UpdateEnvironment. The property keeps the name Environment; only its type changes. Any code that names the old type needs updating. Code that means the framework class should probably qualify it as System.Environment, and that still needs a look across the project. A test on Mono should run several checks against the same server, then a download, and confirm that the download completes rather than blocking.